In the news home page's load logic, the list of scrolling banner ads is held in a variable called `adTmp`. The name says nothing about what the list holds. I want it renamed to something descriptive, so the code that builds the `ImageLinks` string is easier to read and maintain. The page's behaviour must not change.

On first load, the page fetches the ads matching "newshome-scroll-%" through `Utils.GetAD` into a list named `adTmp`. It then makes two passes over that list. The first appends each `picurl` to `ImageLinks` with "|" between entries. The second runs after "&bcastr_link=" and appends each `url` the same way. After both passes, "&bcastr_title=" is appended. The generic name `adTmp` hides the fact that these are the scroll ads, and further down the method other ad lists are probably fetched, where a temp-style name would be easy to mix up.

I'll rename it to `scrollAds` everywhere it appears in both loops. I'm keeping the loop structure and the string concatenation exactly as they are, so the separators, the ordering and the last-item check stay identical. Nothing outside this block needs to change. I should still check the rest of the method for any later use of `adTmp`, and for an existing `scrollAds` that would collide with the new name. For testing, the rendered `ImageLinks` string should match what it was before for the same ad data.